The notification service has fallen out of step with the shared notification enums. The unread-count queries filter on an audience enum under its old name, and the email subject switch uses the old names for many notification types. As it stands, this service does not build against the current enum definitions. It should use the current audience and type names, and each notification type should keep its existing fixed subject line. Admin and user in-app counts should also behave as before. This matters because the other services already raise notifications under the current names.

The service does two things that depend on the notification enums. First, it counts delivered in-app notifications for a user, split by audience. One query keeps notifications whose `Audience` is the admin value and the other keeps those whose `Audience` is the user value. Both also require a non-deleted notification for `request.UserId` with an in-app delivery in the delivered state. Second, it picks a fixed email subject by switching on `request.NotificationType`. Any type that has no arm falls through to "You have been assigned: {itemType} – {itemTitle}".

Both parts still use names the shared enums no longer use. The audience filters compare against `SystemNotificationAudienceEnum`. The callers I'm touching alongside this service, such as the vendor assessment controller and the remediation service, already build requests with `NotificationAudienceEnum`, using values like `User`, so the current type is probably `NotificationAudienceEnum`. The subject switch names members such as `RetakeRequestCreated`, `GeneratedReportReady`, `EndOfDaySummary`, `TrainingCompleted`, `KnowledgeAssessmentTaken` and `RemediationUpdated`. The vendor controller now sends `SystemNotificationTypeEnum.RiskAssessmentStatusUpdate` rather than `RiskAssessmentStatusUpdated`, which tells me the type names were renamed as a set.

The fix is to rename in place and keep behaviour identical. The audience comparisons switch to `NotificationAudienceEnum.Admin` and `NotificationAudienceEnum.User`, and the queries are otherwise unchanged. Each switch arm is remapped to its renamed member and keeps exactly the same subject text. For example, `RetakeRequestCreated` becomes `RetakeRequest`, `MyCertificationExpired` becomes `CertificationExpired`, and `PolicyAddedToRequiredList` becomes `HipaaAgreementAddedForServiceProvider`. `RiskAssessmentAssigned` and `IncidentStatusChanged` keep their names. I won't add compatibility aliases or keep the old enum around. Two parallel audience enums would let callers and queries drift apart again, and the other services already use the new names.

The risk with a rename like this is semantic rather than syntactic. A stale name fails to compile, which is easy to catch. Pairing a subject with the wrong renamed member would compile cleanly and send a misleading subject. `CertificationExpiredReassignment` versus `CertificationExpired` needs care here. So do `UserCompletedKnowledgeAssessment` and `AssessmentCompletedByUser`, which sound alike but carry different subjects: "User completed knowledge assessment" versus "Assessment completed". I'll check each arm against the enum definition rather than guess from the name. A member that silently loses its arm would drop to the generic "assigned" subject, so I'll also confirm every arm still matches a distinct member.

Other code still needs checking. Any remaining producer or consumer that uses the old audience enum or old type names will fail to build and needs the same treatment. I'll also look at whether stored notification rows persist the type or audience as strings. If they do, renamed members would stop matching existing data, and a data migration would be needed. If they are stored as integers, the underlying values must not have shifted.

A test should pin down the subject mapping. For each notification type with a fixed subject, the generated subject should equal the expected text, including the `itemTitle` interpolation where it is used. An unmapped type should get the generic assigned subject. For the counts, a user with admin and user notifications should get separate admin and user totals. Each total should include only delivered in-app, non-deleted items.